The DerivedTableInfo fields have opaque names like rawSql, firstPart, thirdPart, bindingName, fourthPart, bindingSuffix and lastPart. They actually hold the server, database, schema and object name parts, each in quoted and bare form, plus the variable name. This makes ShowTableAliases and the collectors hard to read and easy to get wrong. The fields should be named after what they hold, with behaviour and output unchanged.

ShowTableAliases builds one numbered line per table. It prints rawSql and firstPart, falling back to the two supplied values when either is empty. Then it prints thirdPart, or "NULL" when that is empty. Last, it appends fourthPart and lastPart. From the collectors I can see what each field really holds. rawSql/rawAlias is the server, firstPart/secondPart is the database, thirdPart/bindingName is the schema and fourthPart/bindingSuffix is the object name. lastPart is the table variable name. So the parameters fallbackSql and fallbackFirstPart are really a fallback server and a fallback database. I'm renaming everything to quotedServer/server, quotedDatabase/database, quotedSchema/schema, quotedName/name and variableName. The parameters become fallbackServer and fallbackDatabase.

This is a pure rename. A wrapper or accessor layer over the old names would just keep the confusion alive. Every reference has to move together. That covers the field declarations, the constructor defaults, Clone, ToString and Matches in DerivedTableInfo, plus VariableCollector and TableReferenceCollector, including the comments that name the old fields. The callers of ShowTableAliases probably pass the current server and database, and they still need a look to confirm the order. Matches has to keep comparing schema, then name, ordinally. A test should pin down the alias output for a table with every part set, for one with empty server, database and schema (fallbacks and NULL), and for a table variable. The tab-separated layout must stay identical.